When a train runs through an auto block, its drawing goes wrong in two ways. Once its head reaches a sink, the lights reappear on every refresh, even though they should stay hidden. When a car's run starts past the auto block rather than inside it, the cars are drawn at the wrong spot. They should be drawn behind the visible part of the locomotive and should not overlap it.

Two separate faults cause this. The first is in the refresh code. When the head is not an AutoBlock, it unconditionally sets LightHolder active, so on every refresh it undoes the hiding that was done for a train in a sink. The old comment even says so. I'll make the lights' visibility follow !Train.InSink. That is simpler than re-hiding the lights from the sink logic after every refresh. TrainText stays shown as before.

The second is in the overlay code. When the first node to overlay is an AutoBlock, it always subtracts (autoBlock.Length - offset) from length and resets offset to zero. That assumes the run begins inside the block. If offset is at least autoBlock.Length, the length grows or stays the same and the offset is lost, so the overlay is misplaced. I'll keep the cut-off only when autoBlock.Length > offset. Otherwise I'll move the offset past the block by subtracting its length. In both cases the code still skips two nodes and advances the direction.

A test should run a locomotive with cars through an auto block into a sink. While the head is just inside the auto block, it should check that the consecutive track overlays meet end to start. With the head in the sink, it should check that turning the train still works.